Some callers need to get a resource's asset straight from Unity's Resources folder at its prefab path, skipping the downloaded bundle, for example in debug runs. Today they have to build that load themselves. Each resource information object should offer this load directly and return null when no asset is there.

This class already keeps a prefabPath for each resource and builds bundle-style asset names in CreateAssetName, but it has no way to load the asset from Resources. The new assembly base carries a resourceInformation set by ResourceLoader, so code that wants the debug path would otherwise call UnityEngine.Resources.Load(prefabPath) itself in several places. I am adding a small method that does exactly that and returns UnityEngine.Object. Resources.Load already returns null when nothing is found, so I pass that through rather than throwing. I write the type as UnityEngine.Object in full so it is not confused with System.Object.

Across the project, names like Application are becoming ambiguous with the new namespaces, so I am adding an alias, using Application = UnityEngine.Application, here as in the other files. A test should check that a missing path gives null and that a valid one gives the prefab.